Equipment-list reports do not name R454B when a project includes an R454B system. The project-level list shows R32 over the refrigerant-charge column, and the per-system list leaves the refrigerant name blank. Both reports should read "R454B" in that charge heading whenever an R454B system is output, so engineers see the refrigerant that is actually in use.

In ReportSheetOf_07 the charge title (Title092) is built by formatting resource D0094F0009 with a refrigerant string from a Select Case. That Select Case only covers R410A and R32, so an R454B system gets an empty string. ReportSheetOf_05 loops over the systems that pass IsOutputTS and sets isR410a or isR32. It then picks titleNamePipe2 with R410A first and R32 second. An R454B system sets no flag, so the heading falls to whatever the other systems set, which is probably why it read R32 here. I'll add an R454B case to the sheet-07 Select Case. In sheet 05 I'll add an isR454b flag, set in the same IsOutputTS loop so it uses the same filter as getValues, and check it after R410A and before R32. That way a project mixing R454B and R32 is labelled R454B, and R410A keeps its existing precedence. Other report sheets may have the same kind of switch, and they still need a look.

In OutputTests, the existing scenario already leaves an earlier system in place, probably an R32 one. I'll extend it with a FileProperty handler that picks the FixedSystemDivision whose RefrigerantType is R454B. The test then adds a system and drops the outdoor and indoor units. For both Rpt05 and Rpt07 it deletes the old xlsx and asserts that the cells contain D0094F0009 formatted with "R454B". That pins down the precedence over R32 and the blank-name case.